The quests popup picks out daily quests by testing the raw number 1 against each quest's policy bits. Quest policy is now a typed flags value parsed from the server's "policy" field. The popup should pick daily quests by the named daily flag, so the code builds against the typed policy, stays readable, and keeps finding daily quests correctly.

In QuestsPopup, three loops over PlayerInfo.ActiveHero.Quests.Values use the test (quest.Policy & 1) != 0. One sets hasQuests and reads the main quest. One stores the main quest's Guid in PlayerPrefs. One builds the cards and sets QuestId. Quest.Policy is becoming a QuestPolicyFlags enum, cast from the server's integer in the new JToken constructor. Once that happens, and-ing it with a bare int literal no longer compiles. I could cast Policy back to int, but that keeps a magic number and ties this file to the bit layout. Comparing against Quest.QuestPolicyFlags.daily puts the meaning in one place. LocalNotification is moving off its old Quest.QueuePolicy.Daily for the same reason.

The daily member probably still has value 1. That needs a check in Quest, or the popup would quietly change which quests it lists. Each test keeps its != 0 form, so quests that carry other flags as well as daily still count. Any other place that masks Policy with a literal also needs a look. A test should feed the Quest constructor a quest with policy 1 and one with policy 0. It should pin down that only the first is treated as daily, and that a mixed value that includes the daily bit is also treated as daily.